When the application catches an unhandled error, it sends the error log to the reports server over plain HTTP, so the user's system details and stack trace travel unencrypted. The web client used for the upload is also never disposed after sending. The log should go to the same handler over HTTPS, and the client should be released once the upload finishes. Nothing should change for the user: the Abort/Retry/Ignore box still appears, and the send still runs in the background. The UI error test should confirm that the log now travels over TLS and still carries the product line and the exception text.

The error reporter builds its Uri with the http scheme and calls UploadStringAsync on a WebClient it never disposes. Its comment says no completion handler is attached. Moving the report to https is a one-letter change to the Uri. The client is a separate matter. I cannot dispose it right after starting the async upload, because that would cut the request off. So the completion handler is the place to dispose it, and that still leaves the outcome unobserved, as before. The comment needs rewording to say the handler only disposes the client.

The harder part is the test. UnhandledErrorOnTheUiThreadSendsTheLogAndAsksAbortRetryIgnore currently wraps Serve(r => "OK", requests), a plain HTTP proxy set as WebRequest.DefaultWebProxy. It asserts that the recorded request starts with "POST http://www.reports.example…/ErrorLogs/ErrorLogHandler.aspx" followed by "User: ". Once the address is https, the client going through a proxy no longer sends an absolute-URI POST. It sends "CONNECT www.reports.example:443 HTTP/1.1" and expects a tunnel, then negotiates TLS inside it. A plain proxy would only ever see the CONNECT line and never the body. The body is what the test needs to check the "Product: brilaLio Express 1.1.2" line and "System.InvalidOperationException: boom". So I want a small proxy that answers CONNECT with "200 Connection established" and then acts as the TLS server itself.

For that proxy I load a certificate from PdfInputs.Pfx("CN=localhost") with the password "pw", wrap the accepted NetworkStream in an SslStream, and call AuthenticateAsServer. The request head is read byte by byte until the blank line, and that works the same on the raw stream and on the SslStream. The body is then read in a loop until it reaches the Content-Length taken from the head. The proxy records the CONNECT line, the inner request line and the body, in that order. That lets the assertion pin down both that a tunnel to port 443 was asked for and that the inner request is "POST /ErrorLogs/ErrorLogHandler.aspx". It answers "200 OK" with Connection: close. Exceptions in the accept callback are swallowed, as they would be when the listener stops before any client connects.

The certificate is self-signed and issued for localhost, not for the reports host, so the client would reject it. For this test only, I set ServicePointManager.ServerCertificateValidationCallback to accept any certificate. That setting is process-wide, so the finally block must put it back to null. The same finally block also stops the listener and restores WebRequest.DefaultWebProxy to AppFixture.NoOutsideHost. The listener is no longer in a using block, so stopping it explicitly replaces the disposal. Because of that, the try/finally moves up a level instead of sitting inside a using.

The existing guards stay. The wait for one recorded request only happens when NetworkStatus.IsAvailable, and the content assertions only run if a request was captured. The button check for Abort, Retry and Ignore is unchanged, and so is the check that the main form is still visible afterwards. One thing worth a look is whether other tests could run at the same time and be affected by the global validation callback. Keeping the window between setting and resetting it inside this one test is the best I can do here.

The test should fix three things. The CONNECT goes to www.reports.example:443. The tunnelled request is a POST to the handler path whose body begins with "User: ". The body still contains the product line followed directly by the exception text.